Mouse look turns the camera by different amounts depending on frame rate: the same mouse movement turns further during a long frame than a short one. Looking around should feel the same at any frame rate, so an equal mouse movement gives an equal turn.

When the cursor is locked, CameraController reads Input.GetAxis("Mouse X") and "Mouse Y" and multiplies each by mouseSensitivity and Time.deltaTime. A mouse axis is already a per-frame movement delta, so time is counted twice. A slow frame gathers more movement and then scales it up again by the longer deltaTime. The fix is to stop multiplying by deltaTime and treat mouseSensitivity as degrees per unit of mouse movement. Without deltaTime the old default of 400 would turn far too fast, so I lower it to 8. That probably keeps roughly the old feel at a typical frame time. The doc comment has to change too, because it currently claims the opposite.

Both axes go through the same path, so pitch (xRotation) is fixed along with yaw. Scenes or prefabs that save an override of 400 would now spin wildly, and they still need a look. The test should feed the same axis value through one longer frame, say 0.05 seconds, and check that the turn is exactly the sensitivity amount, not scaled by the frame length. The existing 40-degree check should probably still hold.